On the project screen, the orange banner at the bottom (hidden until it is needed, clickable) currently reuses the edit button's tooltip text instead of a message written for a banner. The legend above the reply choices reads from a string resource with an unclear name, so it is hard to confirm that it shows the intended text. Both labels should show wording made for them and still pass through the translator. A tooltip phrase looks out of place as a banner, and the legend must plainly describe the reply choices it sits above.

In ProjectScreen, two read-only labels set their text in their initializers, and both texts pass through IdeaBoard2.Translator.Translate. The `bandeau` label is docked at the bottom with a height of 26, starts hidden, uses a hand cursor and orange text, and takes its text from StringResources.EditButtonTip(). The name says this is the edit button's tooltip, so the banner borrows a phrase written for a hover hint on a button. The `legende` label above the reply area takes its text from StringResources.bWw(). The name is unclear, so I can't tell from this file what it returns, and nobody can check it when reading the label.

I'll give each label an accessor with a clear name. For the legend that is ReplyChoicesLegend(), and for the banner it is EditBannerText(). I could simply rephrase the shared tooltip string, but then the edit button's tooltip would change too, and the two texts need to be able to change separately. Renaming bWw in place would also work for the legend. Still, it needs a look first to see whether anything else calls bWw, and whether giving it a meaningful name affects those callers. EditButtonTip() has to keep working for the edit button itself, so that resource stays and is no longer used by the banner.

The resources class needs the two new entries. The translator probably needs matching entries too, or the new strings may show untranslated. Nothing else about either label changes: layout, colours, fonts and visibility stay as they are. A test should check that, once translation has run, the banner's text is different from the edit button's tooltip. It should also check that the legend shows the reply-choices legend.